The Word add-in is unreliable around content controls and the signed-in user. Changing a content control can bring up the clause-replacement prompt more than once for a single edit. If the document cannot be read, later changes never prompt again. Documents opened after start-up do not get the content-control behaviour at all. The periodic refresh should re-read the application and user state and update the SmartCon pane when the user or their pending consents change, keeping the last known state while the service is unreachable. Each change should prompt at most once, and every open document should behave the same way.

Today the clause-replacement flow lives inline in the Exiting lambda that is attached in the content-control loop. When that loop finds a control whose name is already in `extendedDocument.Controls`, it fetches the existing wrapper and then runs the same attachment code again, so the handler stacks. One edit then fires the modal several times. Inside that lambda, `ContentControlReplacementModalActive` is cleared only on the normal paths. If `SaveAndReadCurrentDocument(true)` returns null, the early return leaves the flag set, and every later change is ignored.

I'm moving the replacement into one method, `ReplaceTriggeredContent`, that both the Exiting handler and a `ContentReplacementTimer_Tick` call. It returns immediately while `ContentControlReplacementModalActive` is set. It records the handled value in `WatchedContentControlValue` before doing any work, and it wraps everything in try/finally so the flag always comes down, including on the null-bytes return. The tick handler stops the timer and skips the call when there is no trigger identifier or when the trigger value already equals the watched value. That is how a replacement the Exiting path has already done is not repeated. Where `ContentReplacementTimer` is created, started and has this tick attached still needs a look; it is not in the parts I'm touching.

For the stacking itself, I could try to detach the old handler before reattaching. Wrapper events from the Tools layer make that awkward, and a control that is already registered already has its handlers. So when the control name exists, I just bump `controlCounter` and `continue`. I'm leaving a comment there saying the handlers were joined when the control was added.

Document-level hooks get the same treatment. `SetContentControlHandlers(doc, join)` always removes the four Enter/Exit handlers, V1 and V2, and drops the document from `DocsContentControls` before optionally re-adding them, so it is idempotent. `SetDocumentChangeHandler(join)` does the same for the application's DocumentChange, DocumentOpen and DocumentBeforeSave events. When joining, it detaches only the tracked documents that fail `IsValidDocument`; when removing, it detaches all of them. `AppWordEvents_DocumentOpen` now calls the per-document join, so documents opened later are covered. I'm iterating `DocsContentControls.ToList()` because detaching mutates the collection. Who calls the public `SetDocumentChangeHandler` probably lives elsewhere and should be checked.

`RefreshSecurityContextElapsed` calls `RefreshSecurityContext`, and I'm writing that method here with an `initial` flag for start-up, where the states were just read. On a timer tick it fetches the application state. If the result is null, it logs and returns, keeping the old states. Otherwise it stores the application state and the user state, and resets the timer interval from `ApplicationStateRefreshInMinutes` when that is above zero. It compares the principal name and the consent count with their earlier values, and calls `RefreshContext(false)` on the "SmartCon" pane only when this is the initial call or something changed. Any exception is logged rather than thrown, since this runs on a timer. I'm also adding a start-up log line once the application state is read.

Smaller items: `GetRelatedControls` now takes a parameter, so the call site passes null; and the Enums, Gateways and Models.Internal usings go, since nothing here needs them any more. Tests should pin down four things. One edit to a re-scanned control prompts once. A null document read leaves the modal flag cleared. A document opened after start-up gets its Enter/Exit handlers exactly once, even after repeated joins. A null application state on refresh keeps the previous user state and does not touch the pane.